When a user sends feedback and the server cannot be reached, the app still shows "发送成功！". That tells them the feedback arrived when it was lost. If sending fails, the user should be told it failed, with a "发送失败" notice saying "网络异常", and should never see the success message.

Right now the send handler calls BeginGetResponse and then shows "发送成功！" at once. That happens before any response arrives and does not depend on the result. HttpWebRequest_Callback only calls EndGetResponse, and its empty catch swallows every failure. So the success message is a guess made too early. The fix is to show the outcome from the callback. On success it shows "发送成功！", and in the catch it shows "网络异常" titled "发送失败". The callback probably runs off the UI thread, so both MessageBox calls go through Dispatcher.BeginInvoke. I'm not making the request synchronous, because that would block the UI. The handler still goes back right after sending, so the message box appears after navigation. That probably needs a check that Dispatcher is still usable at that point.

The test points DefaultWebProxy at a closed local port so the request fails. It waits until a message box appears, then asserts that the failure box shows and that "发送成功" never does. The proxy is put back in a finally block so other tests are unaffected.